Network commands and RPCs are sometimes rejected with an "Unknown network command/RPC" error, even though the target call exists in the code. It happens when a message arrives before the class that declares the call site has been touched on the receiving side, for example a client that gets a server event before any matching component has been used. Any call site that is declared in code should be recognised on its first incoming message, no matter what has or has not run locally yet, so that events are not silently lost.

Today `Receive` reads an int hash from the message and looks it up in the static `m_sites` dictionary. If the hash is missing, or the site's `m_isCommand` does not match, it logs an error and drops the message. Call sites live in static fields and register themselves in `m_sites` when they are built. That only happens once the declaring class's static initialisation runs, which is when the class is first used. A peer can therefore receive a valid hash that was never registered locally.

My fix is to retry the lookup after forcing registration. On the first miss, while no full scan has run yet, I walk the types of the assembly that holds `NetworkCallSite`. I skip types with open generic parameters. For each type that declares a static field assignable to `NetworkCallSite`, I run its class constructor through `RuntimeHelpers.RunClassConstructor`. The alternative would be eager registration at startup for every call site, but that needs every declaring class to opt in. A lazy one-time scan costs nothing unless a miss actually occurs. `GetTypes` can throw `ReflectionTypeLoadException`, so I fall back to the non-null types it reports. Each constructor runs inside its own try/catch, so one failing type does not stop the rest. I set the `m_allSitesMade` flag before the scan so a true unknown hash cannot trigger repeated scans.

There is a gap: call sites in static fields of generic types such as `NetworkEventForward<TEvent, TSerializer>` are skipped by the scan. For those, `Awake` touches `m_rpcEvent` so the site exists before the server's first event arrives. A test should send a message for a site whose class has not been touched yet and check that it is dispatched. It should also check that an unknown hash still logs an error and triggers the scan only once.